The last-clicked-button interceptor sometimes reports stale results. After a new mouse press, the "held down" hit can still point at an earlier target. A control found on a previous walk up the hierarchy can also be reported for the wrong object. Each click should reflect only what was just pressed.

`UpdateOnMouseDownRaycasts` resets `_wasOnDownSetted` and fills `_onMouseDownRaycast` with the topmost hit. It never touches `_wasOnHeldingDownSetted` or `_onMouseHeldingDownRaycast`, so after a press those keep whatever was set earlier. That is probably a previous frame's value, or nothing at the moment of the press. I'll reset the held flag alongside the down flag. When there is a hit, I'll seed the held raycast from the down raycast so that holding starts on the pressed target. A press on empty space then leaves both flags false instead of only one.

In the do-loop that climbs from `_gameObject` looking for a Button, Toggle, Dropdown or TMP dropdown, the `||` chain short-circuits. When an earlier component is found, the later fields are never written, so they keep values from a prior iteration or an earlier click. I'll null all four at the top of each iteration so only the matching field is non-null. A test should check two things. A press on nothing must clear the held state. A Toggle found after an earlier Dropdown hit must not leave the dropdown field set.